The public constants for the gateway pipe names are spelled "Bluetooh" rather than "Bluetooth", and the private field that holds the chosen name has the same misspelling. Anyone who references these constants from other code has to type the wrong word, and the misspelling makes the API harder to search for and looks careless. The identifiers should be spelled correctly throughout, both the two public pipe-name constants and the internal field. The actual pipe name strings the service listens on must stay exactly as they are, so that the client and the gateway still connect.

The class declares two public constants, BluetoohMasterPipeNameWrench766 and BluetoohMasterPipeNameSmartCheck. It also has a private field, bluetoohMasterPipeName, which the constructor sets from PipeType. Wrench766 and SmartCheck each pick their constant, and any other value leaves the field empty. That field is passed to ClientPipe along with "." for the local machine. Further down, a NamedPipeServerStream is created using the Wrench766 constant, so it acts as the server side. The misspelling is in the identifiers only. The string values "BluetoothMaster_Pipe766" and "BluetoothMaster_PipeSCH" are already spelled correctly.

I'll rename the constants to BluetoothMasterPipeNameWrench766 and BluetoothMasterPipeNameSmartCheck, and the field to bluetoothMasterPipeName. Every use in this file gets updated: the switch, the ClientPipe construction and the server stream. The string values stay exactly as they are, because they are the wire-level names both ends must agree on. Leaving the old names in place as obsolete aliases would be gentler for outside callers. Still, these are simple constants, and the renamed identifiers have to be used wherever the old ones appear. Keeping both spellings would leave the typo visible in the API.

The risky part is other code that refers to the old constant names. Since they are public, other files in the project probably use them, and those places need the same rename or the build breaks. Because the values are const, any separately compiled assembly will have copied the string in, so it keeps working at runtime until it is rebuilt. A test should check that the constants still equal "BluetoothMaster_Pipe766" and "BluetoothMaster_PipeSCH". It should also check that each PipeType still passes the expected pipe name to the client, with the empty name for unrecognised values.